Disposing a `_CustomControlEvents` event provider today only suppresses finalization. Any sink helpers still advised stay connected to the COM connection point, and the connection point is never released. Callers expect `Dispose` to fully disconnect event sinks and free the COM reference, the same way removing the last handler does.

Right now `Dispose` only calls `GC.SuppressFinalize`. Its doc comment says helpers stay advised until their handlers are removed through the event accessors. If a caller disposes the provider while handlers are still attached, each helper's cookie stays registered on `m_ConnectionPoint` and the COM object is held. Since finalization is suppressed, nothing cleans this up later. The remove path already unadvises and releases when the list empties, so `Dispose` should do the same for every remaining helper at once. Under `lock (this)`, it should unadvise each helper's `m_dwCookie`, call `Marshal.ReleaseComObject`, and null out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The null check on `m_ConnectionPoint` makes a second `Dispose` harmless, and it also covers a provider that was never connected.

The same pattern goes into the other event providers. A test should attach handlers, dispose, and then confirm every cookie was unadvised and the connection point was released. It should also check that disposing twice does not throw. Removing a handler after `Dispose` probably needs a look, since the list becomes null.